The ruleset-building and configuration code in the CreateDocuments rule is hard to read. The template string lives in a variable with a crude, meaningless name. There is an unused settings local. The dialog-result check is written in a roundabout way. This should be tidied so the code reads clearly, and behaviour must stay exactly the same.

GetRuleset loads Properties.Resources.RulesetTemplate into a variable called strCrap. It formats that string with the ruleset name, the description and the strs… option strings, then returns it. The name says nothing about the contents, so I'm renaming it to strRuleset everywhere it is used. GetRuleset also fetches Properties.Settings.Default into oSettings. Judging by the lines around it, the method never reads that local, so I can drop it. Before I do, I still need to check that nothing in the elided middle of the method refers to oSettings. If it turns out to be used there, the local stays.

In the configure method, DialogResult is a nullable bool. The current test checks it against null, then casts it and compares it with true. Comparing a bool? directly with true gives the same result in one step: null and false both fall through to return 2, and only true returns 1. None of this changes behaviour. A test should confirm that the formatted ruleset string is unchanged, and that the dialog returns 1 for true and 2 for both false and null.